Many prefab and scene setups repeat the same three steps by hand: destroy the placeholder object that an `_animator` field points at, add an Animator to the part's own object, store it back in the field, and then build its controller. This happens for tooltips, quest rows, cards, badges, menus, cups, the pre-period panel and others. Only windows have a shared helper, so every other kind of part copies the steps. The copies can drift apart. Any part with an `_animator` field should get its own animator in one consistent way, usable from the scene setup as well, with the same behaviour as today.

Right now windows go through `WindowController(Window window, string defaultState)`. It destroys the game object behind the `_animator` field, adds an Animator to the window's own game object, and sets the field to it. It then returns `Controller(...)` for that animator, with an optional default state. Every non-window part (InfoTooltip, the quest row, the building window with its Change clip, PvPTourCard, MatchStatisticWindow, NotificationIcon in `Badge`) writes out the same DestroyImmediate / AddComponent / Set / Controller steps. The scene setup does the same for PreTimeInfo, HallCup3d and the menus in `MenuAnimator`.

The cause is only the helper's signature. Nothing in its body needs a Window. It uses `Get`, `Set` and `part.gameObject`, and all of those work on any Component. The clips' events must reach the part's own object, which is why the Animator goes on that object and not on the placeholder. The same reason holds for every one of these parts. The helper is also private, so the other file cannot call it and has to repeat the steps.

I'll widen it rather than add a second one beside it. It will be an `internal static RuntimeAnimatorController OwnController(Component part, string defaultState = null)` placed next to `Controller`. The old `WindowController` goes away, and its window callers move to `OwnController` unchanged: ResourcePackRewardWindow, ManagerLevelUpAnimationWindow, SponsorPackRewardsWindow, PackOpenAnimationWindow and StarterPacksWindow. I could keep `WindowController` as a thin wrapper, but it would only be a second name for the same thing. The summary comment should speak of a "part" and its `_animator` field instead of a window. `internal` is enough because the scene code already reaches `Prefabs.Get`, `Prefabs.Set`, `Prefabs.Controller` and `Prefabs.Events` the same way.

I need to keep behaviour the same at each call site. InfoTooltip passed "Show" as its default state, so it keeps "Show". The call sites that passed no default state keep passing none. `Badge` called `Controller(animator)` twice on the same animator. That probably returned the same controller, since `Controller` only makes one when none is set yet. Calling `OwnController` once and reusing its result keeps both states on one controller, and it must not call `OwnController` twice. A second call would try to destroy the new Animator's own game object, which is the badge itself. That is also the general edge case: `OwnController` can only run once per part, because after it runs `_animator` points at the part's own object. Every call site here calls it once during setup, so that holds. `MenuAnimator` takes a MonoBehaviour, which is a Component, so it fits directly.

In the other file, PreTimeInfo, each HallCup3d and `MenuAnimator` switch to `Prefabs.OwnController`. That file may no longer need `Object.DestroyImmediate`. Whether its usings for `Object` or `Animator` become unused needs a check, but leaving a using in place does no harm.

A test should build each affected prefab and scene part and then check three things. The `_animator` field should hold an Animator on the part's own game object. The old placeholder object should be gone. The controller should carry the expected states, default state and end events, for example "Show" as default with OnAnimationEnd for the tooltip, and both TextChange and Close on one controller for the badge. For windows, the result should match what `WindowController` produced before.